The battle dispatch code no longer builds against the regenerated protocol enums. The effect-source type values and the camp "none" value it refers to have been renamed in the shared message definitions. As a result, aura, buff, skill and outside-skill effects cannot be routed. The code should compile again against the current names and keep routing each effect kind exactly as it does now.

Right now the effect dispatcher switches on adEffect.effectSource.sourceType using AURA, BUFF, SKILL and OUTSIDE_SKILL. The outside-skill path and _DispatchBuff also compare effectSource.team against Camp.CAMP_NONE. The generated enums now expose ES_AURA, ES_BUFF, ES_SKILL and ES_OUTSIDESKILL for effectSourceType, and Camp.NONE for the no-camp value. The old identifiers no longer resolve. The same renaming runs through the rest of the battle code: battle models, opt types, unit types, aura change types and camp colours. So this is one step of a wider alignment, not a behaviour fix.

I keep the change to renaming only. The routing stays as it is: aura to _DispatchAura, buff to _DispatchBuff, skill into _skillDispatched, outside-skill into _outsideSkillDispatched, and the default branch unchanged. Adding an alias layer or a mapping table would hide the mismatch rather than track the schema. One thing still needs a check: that each new name means what the old one did, especially that ES_OUTSIDESKILL is the outside-skill source and that Camp.NONE is the old "no camp" sentinel, since a wrong pairing would compile silently. A test should feed one effect of each source type and confirm it reaches the matching handler or list. It should also confirm that a team-sourced buff or outside skill with a camp other than NONE still looks up the team.